Loading an image whose size is not a whole multiple of the tile size can end the program with a fatal error, because the edge trimming of the last tiles reads its width and height from the rendering object rather than from the image being tiled. The right and bottom tiles should be trimmed to the actual image edges without error.

The trimming block clips the last tile in each direction: when segment.sx1 or segment.sy1 goes past the edge, it scales the span back by a fraction so that it ends at the image edge. Today it takes that edge from rendering.Bitmap.Width and Height. While the tiles are being built, that property probably is not yet the image in hand (null, or the previous image), so the comparison throws or trims to the wrong size. Once that failure turns into a fatal error, Main shows it in a message box and ends. The tiling code already has a local bitmap that the tiles are cut from, and I still need to confirm it is in scope here. Using its Width and Height ties the clip to the same source as the tiles. Filling in rendering.Bitmap earlier would be the other route, but it would change when the rendering can see a half-built image.

The checks use a strict greater-than, so an image that is an exact multiple of the tile size leaves its last tile untouched. The u1 and v1 lines need a separate look against the comment's 180/512 example. They are not part of this fix. On the test side, Pump should fail as soon as m_FatalError is set, not hand the error on. A test should load an image whose width is not a multiple of the tile size, such as 1200 wide, pump until it renders, and check that no fatal error appears and that the last tile's sx1 equals the width.